In the gacha list, an item can show another gacha's top banner. Rare, friend and ticket gachas each number their ids from 1, so the same id can belong to gachas of different kinds. The item titles should also show the gacha's kind, named as the banners name it, not the gacha's message. The list should be current after returning to the page.

Right now `FindTopBannerId` walks `startUpData.m_banner` and returns the first `GashaTopBanner` whose `gasha_id` equals the item's id. Because each kind numbers its gachas from 1, a friend gacha 1 can pick up the rare gacha 1 banner. The id alone cannot tell them apart. The banner data needs a `gasha_type` carrying the `SelectGashaData.GashaType`, and the match has to require both id and kind. I compare against the item's `gashaType` field. It is probably assigned earlier in the setup method, but I need to check that it is set before `FindTopBannerId` runs, or every lookup compares against a stale kind. If no banner matches, the lookup still falls through to whatever it returns today.

For the title, I look up the category name with `ed.GetLanguageData` on `playerParamInfo.GashaCategoryNameLangId[(int)_type]`. I still need to confirm that array covers every `GashaType` value. Separately, `GashaPageManager.OnEnable` should rebuild the gacha data and banners on later visits, so held tickets and step counts are fresh. A test should give two banners with the same `gasha_id` and different kinds, and assert each item gets its own banner and kind title.